When a parent submits their name, phone and address in this popup, the save request to the server often never goes through. The popup hides itself immediately after starting the upload, and that cuts off the request. This happens on both the "yes" and the "no" paths. The parent details should reach the server whether or not the popup stays visible.

Both submit handlers start `ApiBuyPackageV2SaveParent` with this MonoBehaviour's own `StartCoroutine`. Right after that they call `gameObject.SetActive(false)`. In the "no" path, `onClickCallBackPH?.Invoke(false)` also runs before the deactivation. Unity stops a coroutine when its owner's GameObject is deactivated, so the web request is dropped the moment the popup closes. The existing comment even says this. The callback only logs, so nothing else depends on the coroutine finishing on this object.

I could delay the `SetActive(false)` until `UploadAPISuccess` fires. That would keep the popup on screen while the network call runs and change how the UI behaves. Instead, I will run the coroutine on `APIRequest.instance` by calling `APIRequest.instance.StartCoroutine(...)`. That object probably stays active, since it is a singleton. The request then outlives the popup, and the hide timing and callback order stay as they are.

Both call sites need the same change, and the comment above the first one should now say the coroutine runs on the API object. A test should close the popup straight away and then check that the save request still completes and `UploadAPISuccess` logs, for both the "yes" and "no" values.